The formula editor is out of step with the shared formula and close-handling code. Product data shown at the top is filled by the formula entity itself rather than the shared formula helper. Closing runs the screen's own save prompt instead of the standard close flow. Both should follow the shared behaviour so the screens stay consistent.

In the top-of-form refresh, this view model already fills reference nutrients through SharedFormulaHelper.FillReferenceNutrientOnTop(Entity, FormulaRelatedTemplate), but fills product data by calling Entity.FillProductDataOnTop(). The order of these calls matters, so I keep FillProductDataOnTop in the same place, between the reference nutrient fill and SetAnimalTypeOnTop, and only move it to SharedFormulaHelper.FillProductDataOnTop(Entity). That puts the logic beside the reference nutrient fill. Other screens that show product data should probably use the same helper, which I still need to check.

In CanClose, the else branch sets _isClose = true and then returns AskForSaveOnClose(). I want it to return base.CanClose() so the base class's close handling, probably including the save prompt, decides. I keep the _isClose flag set first, because code that runs during the base close may read it. Before relying on this, I need to check that the base really asks about unsaved changes, so users don't lose edits without a prompt. Tests should cover both cases. Closing a dirty formula must still offer to save, and cancelling must keep the screen open. Closing a clean formula should close without asking. The product data at the top should look the same as before.